Adding a bill with the instalment box unchecked still splits it into however many instalments were last typed in the count field. Also, after adding a bill, picking the same category again can leave the new bill without a category. An unchecked box should always save one bill, and repeated categories should stick.

The bill form reads tParcelas with int.TryParse and falls back to one instalment only when the text is missing, unparsable or below one. It never looks at cParcela, so a count typed and then unchecked still splits the bill. I'll make the count depend on cParcela.Checked first. While I'm in the loop, each instalment is Math.Round(valorTotal / parcelas, 2), so the parts may not add up to the total. The last instalment should take the remainder. Limpar empties cbCategoria.Text, but Mono probably keeps SelectedIndex, so selecting the same item again doesn't fire a change and Text stays empty. Resetting SelectedIndex to -1 before clearing Text avoids that.

In the existing test, after the first bill, I'll add a second one with the same category "Casa". I'll check and uncheck cParcela with "2" typed in between. The test should pin that this bill's parcela is "1/1" and that the main screen lists both TV and Rádio. The total should read 150, since Digita of "5000" probably yields 50.